This file in COD.Forms.KT has leftover local names that hurt readability. The row variable that fills the "Toàn bộ" entry and the list for the tt_knai dropdown is named hang_attt, which suggests something unrelated. An empty DataTable q is also declared and never used. The names should read plainly, and the dead declaration should go. Behaviour must not change.

Today the method builds b_dt_knai_tong with columns "ma" and "ten". It adds a first row of "0"/"Toàn bộ", then copies each row of b_dt_knai through one DataRow variable called hang_attt, and binds the table to tt_knai with ValueMember "ma" and Value "0". The "attt" suffix has no clear meaning here and makes a reader look for a connection that isn't there. A few lines later, DataTable q is created and never read. I'll rename hang_attt to plain hang, since it is just the row being filled, and delete q. The same cleanup is going on in the sibling forms, where dataTable2, dtb, str and similar names are being replaced with descriptive ones.

This is a rename plus one deleted unused declaration inside one method, so nothing outside it is affected. I'll make sure every use of hang_attt is replaced, including the one inside the loop, and that no hang or q already exists in that scope that would collide or still need the old name. A test only needs to confirm the same things as before: tt_knai lists "Toàn bộ" first, followed by each ma/ten pair from b_dt_knai, and starts with the value "0".